Disposing the group box event provider leaves its COM connection point advised. The registered sinks are never unadvised and the connection point is never released, so the COM object keeps calling back into dead handlers and holding references. Disposal should cleanly disconnect every event sink.

Today the provider's dispose path ends with GC.SuppressFinalize(this). The teardown it depends on is not present in this class. Nothing walks m_aEventSinkHelpers to call Unadvise with each sink's m_dwCookie, and nothing calls Marshal.ReleaseComObject on m_ConnectionPoint. The connection stays live until the process ends. The sibling providers for label control, button, task form group and the others have the same gap, so I am fixing them together.

For this class I am adding a non-public instance method named Finalize. At least one sibling's Dispose, in the tab provider, looks up "Finalize" by reflection with Instance and NonPublic flags and invokes it. A declared method matches that lookup, whereas the inherited Object.Finalize does nothing. I still need to check how this file's Dispose reaches the cleanup. If it calls it directly, the destructor form used in the tab set and toggle button providers is the better fit. The body takes a lock on this and returns early when m_ConnectionPoint is already null, so a second call is harmless. It then unadvises every sink, releases the connection point, and nulls both fields. A test should check that Dispose unadvises each cookie once, releases the connection point, and that a repeated Dispose does nothing.